The Load and Cancel buttons in this dialog do each other's jobs. Clicking Load asks "Are you sure you want to cancel the operation?", and clicking Cancel starts the loading work. Each button should do what its label says, so users are not confused and do not cancel by mistake.

The handler named Load_Click holds the cancel logic. It shows a Yes/No question with strMessageBoxCaption and closes the dialog only on Yes, and its comment even claims the Load button does this. Cancel_Click_1 holds the loading logic, which clears both result lists first so that a repeat click after a warning does not add duplicates. The event wiring probably binds each button to the handler with the matching name, so the bodies sit under the wrong names. That is why the buttons appear swapped.

The smallest fix is to swap the two method names and leave the designer wiring and both bodies as they are. I also correct the comment so it names the Cancel button. I still need to check where each handler is subscribed, to confirm nothing else calls them by name. A test should pin down three things: clicking Load runs the clearing and loading path, clicking Cancel shows the confirmation, and answering No keeps the dialog open.